In the gems exchange screens, several local variables have vague or misleading names. In CreateButton, a button object is called `plant`, and elsewhere there are `gob` and `bb`. A reader can't tell what they hold. The code should be renamed so each name says what the variable holds, and the behaviour should stay exactly the same.

In PVZ_contentGems.CreateButton, the object fetched with page.transform.GetChild(buttonIndex) is stored in a variable named `plant`. That object is the gems tool button: we take PVZ_buttonMyTool_gems from it straight away and set its father window. The name `plant` is probably left over from a plant list and misleads anyone reading gem code. I'll rename it to `buttonObj` and keep the GetChild and GetComponent calls exactly as they are. The related files have the same issue, so `gob` becomes `tipsWindowObj` in the tips behaviour and `bb` becomes `helpButton` in the help tips window.

These are purely local renames. No field, method signature or serialized name changes, so prefabs and Inspector bindings are unaffected. I still need to check that no other use of the old names remains inside each method, otherwise it won't compile. There's no behaviour to test beyond a clean build and a quick check that the gems page and its tips still open and position correctly.